When a page holding the web viewer is opened again in a later session, its designer is created and initialized once more. Each time that happens it should not add the report handlers to web.config a second time. Duplicate handler entries clutter the config and can break the site.

The web viewer's designer, on Initialize, writes the handlers for *.rpx, *.ActiveReport and *.ArCacheItem into the project's web.config. The tests already cover a first placement on the page. What no test covers is the designer being created and initialized again on the same viewer, which is what happens when a page is reopened. If the registration code appends without checking, every reopening leaves one more copy of each handler. I want a regression test that pins this down in the existing fixture, using its viewer and project folder.

The test will create and initialize a designer twice in a loop through TypeDescriptor.CreateDesigner. It then reads web.config as text and checks that each path="…" occurs exactly once. Splitting on that text and expecting two pieces is enough, and it passes the handler path as the assertion message so a failure names the duplicate. Reading raw text rather than parsing XML also catches copies in any section. If the test fails, the designer's registration probably needs a check for an existing entry, and that code still needs a look.